The contour categories used to tag printer commands are being consolidated. The preheat code still tags the "filtration fan on" command with the old "none" category. It needs to use the category that non-printing commands now share. That keeps it consistent with the rest of the output and keeps it building.

Both preheat classes, in PrePrintHeating and in PrinterVariantPreheat, turn on the filtration fan the same way. They call Writer.SendMove with mostly null arguments and ContourType.None. The fan byte is FiltrationFanSpeed scaled from 0–100 to 0–255, and the last argument is 1. Elsewhere in the same effort, None and SetPWM become ContourType.Unknown and Travel becomes Jump. So the enum is probably being reorganised, and these two call sites have to follow. The fan command neither extrudes nor moves, so Unknown fits better than Jump. I don't want to keep None as an alias, because that would leave two names for one meaning.

The speed arithmetic and its overflow caveat above 100 stay exactly as they are. Only the contour tag changes. I still need to check that the writer and anything else that reads ContourType treat Unknown the way they treated None. A test should pin down that the preheat fan command is emitted with the same speed byte as before. It should also check that the command carries the Unknown tag in both preheat variants.